The test methods in PlayerTests all carry a "JobNN_" prefix (Job12, Job17 through Job20), as do the tests in the gunner, menu, melee enemy and level suites. The numbers only reflect the order in which they were written, and they clutter test runner output. Each test should be named by the behaviour it checks, consistently across all suites.

Each [Fact] in PlayerTests has a name like Job12_EnemyBulletReachingThePlayerDrawsTheDamageTexture or Job20_FullScreenTextureCoversTheScreenAlsoAfterASizeChange. The part after the underscore already describes the behaviour. The numeric prefix carries no meaning for the test itself, and because it is numeric, runners that sort by name put Job10 before Job2. I plan to drop the "JobNN_" prefix and keep the descriptive rest unchanged. I considered zero-padding the numbers so they sort properly, but that keeps an ordering that nothing depends on. xUnit does not run facts in name order anyway, so no test should rely on the sequence.

This is a rename only. The bodies stay as they are: the Scene setups, the Properties() check of 30/0/0 counters, and the health-box assertion of 10000. The same prefix removal applies to GunnerTests, MenuTests, MeleeEnemyTests and LevelTests, so the whole suite reads the same way. I should check that none of the stripped names collide within a class. I also need to search for anything that refers to these methods by their old names, such as filter strings in build scripts or CI configuration, since those would quietly stop matching. No new test is needed. The existing tests should simply still be discovered and pass under the new names.